Each time a user adds images through the image uploader, a new handler is attached to the report-closing event, and it is never removed. Over time the handlers pile up and keep old helpers alive. Closing a report should still cancel every in-flight image add without this growth.

Right now, every time the open-file dialog returns, I create an ImagesAddingHelper and subscribe a fresh lambda to ContentController.ReportsController.ReportClosing that calls helper.Cancel(). Nothing ever unsubscribes. So each upload adds one more handler to a long-lived event. The controller ends up holding references to every helper ever created, and closing a report runs Cancel on all of them, including ones that finished long ago.

I want a single subscription per uploader instance. I'll keep a list of active helpers and a flag so the handler is attached only once. The handler cancels every helper in the list and then clears it, so a later report starts empty. Unsubscribing each time would take storing the delegate and sorting out ordering across several uploads running at once. One handler plus a list is simpler. One open point is that helpers that complete normally stay in the list until the report closes. That is probably acceptable, but it is worth checking. A test should confirm that several uploads lead to exactly one handler, that closing cancels every pending helper, and that the list is empty afterward.